In the CSV plugin, a few spots keep a local variable that is used only once on the next line: the index of a predefined header name before it is switched on, and a template filename without its extension before it is added to the templates combo box. These should be inlined for readability, and behaviour must stay exactly the same.

In the header parsing, after spaces are stripped from attrname and predefs.Contains confirms a match, the code stores predefs.IndexOf(attrname) in a local named index and then switches on it. In the template loading loop, for each name that ends in ".MAP" (checked on the upper-cased name), it stores Path.GetFileNameWithoutExtension in temp and then adds temp to comboBoxTemplates.Items. Neither local is read again, so each one is only noise. I'll pass the expressions straight into the switch and the Add call.

This is purely a tidy-up. IndexOf runs once either way, and it runs only after Contains succeeds, so the value seen by the case labels stays the same, starting with case 0 for ParticipantID. The combo box gets the same strings in the same order, and SelectedIndex is still set to 0 afterwards. I should check that neither name is used further down in its scope. A test needs to confirm that parsing a header with predefined tags and listing .MAP templates give the same results as before.